Saving records that list each other through many-to-many collections, such as an author holding books that point back to that author, does not stop at the back-reference. The relation is followed again instead of being cut off. Each record should be saved once, and the walk should end.

Right now, in DatabaseBase and in DatabaseExtensions, the visited-type guard checks the many-to-many property against ignoreTypes using info.PropertyType. That works for many-to-one, where the property type is the entity type. A many-to-many property, though, is a collection like List<Author>, and ignoreTypes only ever holds entity types (entity.GetType()). So Contains never matches, and Book.Authors is walked again from inside Author.Books. The circular relation therefore does not end the way the comment promises. The fix is to compare by element type: GetElementType() for arrays, otherwise the first generic argument, and otherwise the property type itself. I don't want to add collection types to ignoreTypes instead, because then each walk would have to record every shape a relation might take.

Both places filter manyToManyPropertyInfos the same way, so both need the change. Comments there should say that a many-to-many is matched by its element type. The one-to-many path probably has the same collection shape and still needs a look. A test with Author and Book listing each other should show that SaveAllAsync completes, that the book gets an id, and that reading Authors returns the single author.